Assigning null to a property on the UBL2 components, such as LineID, UUID, LineStatusCode or DocumentRef, still reports the property as set. Code that trusts the matching ...Set flag then treats a missing value as present. Assigning null should leave the property reported as unset.

Today each setter stores the value and sets its flag to true unconditionally. For example, LineID sets _lineIDSet = true, and LineIDSet reports that flag. So `x.LineID = null` makes LineIDSet true while the field holds null. Comments on sibling components spell out the fallout. SetInnerClass and Clone cast the value and call into it, so they expect a non-null object once the flag is true. In another component, the next read replaces the null with a new empty Identifier. The flag no longer means "a real value was supplied".

I could throw on null, or null-check every consumer of the flag. Throwing breaks callers that clear a property by assigning null. Scattering null checks leaves the flag lying. So I make the setter record `value != null`, which keeps clearing legal. The getter still marks the flag true when read, which is probably where it builds a default instance, so reading after a null assignment marks the field set again.

The same pattern exists across the other components, so I apply it to every setter. The comments there that describe the old null behaviour then need rewriting. A test should check four things:
- assigning null leaves the flag false;
- assigning a value and then null clears the flag;
- Clone on an object with a nulled property does not fail;
- reading the getter still sets the flag.